Right now anyone can open the admin pages: no login or Admin role is needed, and logging out from the admin area leaves the user logged in. Only logged-in users with the Admin role should reach these pages, and anyone else should go to the login page.

Today the admin controller serves every action to any request. Its `Logout` only redirects to Home/Index and leaves `Session["userId"]` set. I want one gate for the whole controller, so I'll override `OnActionExecuting` rather than repeat a check in each action. The gate redirects to Home/login when `Session["userId"]` is null or when `UserRepo.ViewUser` returns a user whose `Role` is not "Admin". The null check must come first so the `(int)` cast never runs on a missing value. If `ViewUser` returns null for an id that no longer exists, this would probably fail, so that still needs a look.

`Logout` should clear `Session["userId"]` before redirecting. The other controller should use the session id too: `updateRecord` should take the id from the session, and `Inbox` should filter messages by `UserId`. Tests should pin down these cases:
- An anonymous request is redirected.
- A non-admin user is redirected.
- An admin gets through.
- After logout, an admin page redirects again.